When the contract-type column (AI) on a sheet holds text that does not match any entry in the contract-type catalogue, or is left empty, processing the row throws an exception. Such input should not crash the form. The related code column (AH) should be cleared, and the later dependent logic should be skipped.

In the colAI branch, the code looks up the trimmed cell text in dicDMTTHopDong through the indexer. A missing key raises an exception, so an empty or mistyped contract type aborts the handler. The existing comment already admits this. Even if the lookup returned something, the later check of arrMapLoaiHD[0] against "01" assumes a non-null array. I'll switch to TryGetValue, which leaves arrMapLoaiHD null on a miss. That is cheaper and clearer than wrapping the indexer in try/catch, or than calling ContainsKey and then indexing.

On a miss I clear the AH cell (colAI - 2) so a stale code from earlier text doesn't linger. I keep the existing behaviour when the entry exists but its length isn't 2: AH is left untouched then. The "01" branch now requires a non-null array, so the soHD and str5Hd handling runs only for known types. The comment mentions clearing AJ as well. That probably depends on code further down that I still need to check. Tests should cover a known "01" mapping, an unknown string, and an empty cell. The last two must not throw, and AH must end up empty.